For large matrices, the linear sparsity index stored into the 64-bit sparsity array is wrong. The index comes out wrong or negative once row times column count no longer fits in 32 bits. It should be computed correctly for any valid dimensions, because the sparsity pattern is used downstream.

Both loops build the row-major linear index as Msubi[i] * Mdim1 + Msubj[i] and store it in I64_. The operands are probably 32-bit ints, so the multiply and add are done in int arithmetic and only the final result is widened to long. When Msubi[i] * Mdim1 exceeds the int range, it wraps before the widening happens. That breaks large matrices silently: indices go negative or collide, and the sorted order the comment relies on no longer holds in the stored values.

The fix is to cast Msubi[i] to long before multiplying, so the multiply and the following add both happen in 64-bit. Casting the whole expression afterward would not help. I need the same change in both loops, since they compute the index identically. A test should use a matrix whose Mdim0 * Mdim1 goes past the 32-bit maximum, with an entry near the bottom-right, and check that the stored index equals i*Mdim1+j as a 64-bit value.